The example game cannot get from the main menu into a live. Picking the stage tab leads nowhere: there is no stage menu for choosing a stage, a live, its battles and rewards, a guest and the final check. There is no story scene to play a live's opening scenes either. The main scene also lacks the result windows, the level-up effect and the friend offer that appear after a live. A player should be able to choose a live, watch its story if it has one, play it, and see the rewards, coin, experience and level-up at the end.

Today the example's start-up registers a builder for each scene it knows, including MAIN, MENU_ETC and GAME, and then builds the start scene. SceneManager.MENU_STAGE and SceneManager.STORY have no builder, so asking for either loads nothing. MainScene creates the MenuManager object with a ConnectManager, but sets nothing on it. Its idolItem and rewardItem templates are never set, and nothing exists under ResultWindow, ResultWindow2, LevelUpEffect, LvUpWindow or FriendOfferWindow. A finished live therefore has nowhere to show its results, even if the stage menu could start one.

I will stay with the file's existing approach and describe each scene as a set of objects at slash-separated paths. Make, Label, Sprite and Button create the objects and attach components, and IdolItem and RewardItem already build card templates. For the main scene, I take the MenuManager component from the object Make returns and set its two templates. I then build both result windows and park them at x = -800 so they start off screen. The level-up effect child starts inactive. The Prefabs parent is deactivated so the templates never show as live objects.

The stage menu is a new builder. Its manager gets each window through the existing MenuWindow helper: top, special, episode, live, live status, guest, check, select-unit and debug. It also gets the stage, live, battle, idol, reward and friend templates. Two small helpers avoid repeating code. One builds a guest card: another player's leader, name, rank and accept, cancel and status buttons, with a PartnerStatus component. The other builds a battle item from its sprites. The guest card is also used in ResultWindow2 and the friend offer. The check window gets five members, numbered 0 to 4, each with an IdolStatus on its Back child. The story scene is small: a StoryManager, a camera, name and message labels, textures for the card and background, and buttons for next and skip.

A few details need care. Buttons inside templates get no fixed target object, because the item is cloned and the manager probably wires or receives the message itself; that still needs a check against how the managers use them. The stage item's Button gets its functionName set to "setLiveList". The stage warning label and the sprite_label sprites start disabled, because the managers probably only turn them on when needed. Some of these paths repeat a leaf name. The guest card adds its own Label_name under Button, so a bare "Label_name" lookup is no longer unique. The existing tests must use "Header/Label_name" and the other header labels. Scene.Launch should wait on the home probe receiving a message instead of on the header label.

Static state leaks between tests too. Launch should clear TutorialMessageManager.tutorialMessageDic so tutorial bubbles from one run do not change the next.

Tests should drive the flow the way a player does. They open the stage menu through readyMenuTweenIn and wait for stage items in the grid. They click a stage, a live, the start button and the first guest, then check the live title and the chosen partner's name. They also check that Member4 shows the partner's leader and that Member0 shows its level text. Pressing start should load GAME with live 101, battle 10101, one reward and a user play id. A live with scenes before it should load STORY instead. An auto-played clear should bring up the result screen, with the next button enabled and coin, rewards and level-up reflected.